The approval test builds its own throwaway temp folder and copies a template into it by hand before exercising the approval dialog. This differs from how other tests set up their working environment. It should use the shared test folder setup instead, so setup stays consistent and easier to maintain.

Right now ApprovalIsStoredAsEnteredAndItsDialogCloses points Jalnevan.Genehmigung_Path at a fresh GUID-named directory under the temp path and creates it. It then copies Begleitschein.rtf from the initFiles output folder into it as Genehmigung.rtf, concatenating the path with a hard-coded backslash. That duplicates environment setup inline and leaves a stray directory behind on every run. The test class already has an InMinezoFolder helper, which I'll call at the very top, before NeueVerordnung(10), so the environment is prepared before any prescription is created.

The main thing I still need to check is that InMinezoFolder sets Genehmigung_Path, or a folder it derives from, and provides a Genehmigung.rtf template. If it doesn't, the helper needs extending rather than keeping the manual copy here. The test should still pin down that the entered approval is stored unchanged and that FormGenehmigung raises FormClosed.